When the local-network server picks which of the machine's addresses to listen on and to put in the links, it cannot tell which adapter is the Wi-Fi the phones use. It needs the name of the Wi-Fi network the adapter is connected to, or nothing when that cannot be known. This lets the Wi-Fi addresses go first and lets the user see which network each address belongs to.

The class already wraps the native WLAN API. It opens a handle and lists the wireless interfaces, and its count method returns 0 when it cannot query and null when the API is missing. The address reader gets each adapter's GUID from its Id, so what I still need is a way to ask for the SSID of one interface by that GUID. I'm adding `Ssid(Guid)`. It opens a client handle, queries the current-connection opcode, checks that the first int is the connected state, then reads the SSID length at its offset and copies that many bytes from the SSID offset. I cap the length at the maximum so a bad value cannot read past the buffer. An empty SSID gives null. The bytes are decoded as UTF-8, which is probably right for most networks but not guaranteed.

Each native resource is freed in nested finally blocks: the memory with WlanFreeMemory and the handle with WlanCloseHandle. Missing DLLs, missing entry points and SEH errors all become null, the same way the existing count method handles a missing API. The query declaration and the constants still need checking against the native struct layout. A test can only cover the non-Windows or disconnected path returning null. The ordering in `Elegir` can be tested separately with fake candidates.